The import uploaders each pass their analytics event name to _ReportUploadAnalytics as a hand-typed string literal, such as "ux.imports.punch.project.uploaded". Typos or drift between uploaders would go unnoticed. Event names should be defined once and shared, so that reporting stays consistent across all uploaders.

In the punch uploader, UploadProjectImportAsync logs the error and valid counts. It then calls _ReportUploadAnalytics with the literal "ux.imports.punch.project.uploaded", the total model count, total minus errors as successes, and the error count. The submittal, contact, user, schedule, location, cost code and flat segment uploaders make the same call, each with its own literal, though contact and location compute successes differently. Nothing checks those strings, so a misspelled name would silently split or lose an event in the analytics data.

I'll point every call at a shared ImportsEvents group under AnalyticsEvents in Veldalin.Utilities.Analytics, and add that using to each uploader. For punch that is PROJECT_PUNCH_ITEM_UPLOAD. The counts and the returned SyncResult stay exactly as they are. The constant values probably need to keep the old strings so existing dashboards keep working, and I still need to confirm that. A test should assert that each constant equals the string it replaces.